The shared routine that creates a movement header now takes the movement type as an extra argument just before its error-text argument, and the movement entry page has not caught up. Its goods out, goods in and adjustment saves still pass the error label's text in the old position. Any message the routine reports may then be lost, and a failed save could still show "Movement record saved successfully." These three saves should hand over the selected movement type, as the other callers of the shared routines do, and any save error should still reach the page's error label.

When the page saves, it branches on `UCase(ddlType.SelectedValue)`. For "O", "I" and "A" it calls `CreateMovementMaster` with a long positional argument list that ends in `lblError.Text`. For "T" it calls `CreateMovementMasterDoubleEntry`, which already takes `ddlType.SelectedValue` just before `lblError.Text`. The page then checks `lblError.Text = ""` to decide whether to show the success alert, so that check only works if the error text comes back through the last argument.

The create routine now takes the movement type in the slot just before the error text, which is how the reworked movement-out page calls it, and how that page also calls `UpdateMovementMaster`. The calls here pass `lblError.Text` one position too early. It would bind to the type slot and the error slot would fall back to its default. The likely results are that errors never reach the label and the routine sees odd type data. In VB the optional arguments and the empty commas mean this may still compile, so I can't count on the build to catch it.

I'll add `ddlType.SelectedValue` in that slot on all three `CreateMovementMaster` calls and keep every other argument where it is. That includes the three empty slots before it in the "I" and "A" cases, since those types send no role or address. I could pass a literal "O", "I" or "A" per branch, but the double-entry call and the other page already pass the dropdown value, so I'll match them. The value goes through as the dropdown gives it, not upper-cased. The branch test upper-cases it, so if the dropdown could ever produce lower case, that needs a look. The "T" branch needs no change. Other callers of the create routine across the project probably need the same check.

A test should save one movement of each of the types "O", "I" and "A" and confirm each header is stored with the right type. It should also force the create routine to fail and confirm the message appears in `lblError` and the success alert does not show.